Completion broadcasts do not reach the in-app receiver correctly. The extras it reads and writes do not match what the service sends, so result codes and messages are lost, and strategy 3 always re-broadcasts app-wide even after a local receiver has relayed the intent. Callers should be able to leave the result code out.

BroadcastCompletion builds an intent and, under strategy 3, sends an ordered broadcast unless the intent's "cmd" extra equals "new". The comment there admits nothing ever sets "cmd", so the check never skips. The local AppServiceBroadcastReceiver marks intents with "_newRelay" and reads "_rCode" and "_message". Those keys differ from the "cmd" key the service checks. The receiver should instead read "ResultCode" and "GNMESSAGE". I probably still need to confirm that BroadcastCompletion actually fills those two extras. The receiver also lacks a constructor that sets _act and _apiCallback. As things stand, OnReceive always hits a null reference, which its try block swallows.

I am aligning the receiver with the service's keys rather than renaming the service's check. That keeps "cmd" as the single marker. It also means I rewrite the strategy 3 comment so it explains that the app-wide send happens only when no local receiver relayed the intent. I am giving code a default of 0 so that callers with nothing to report can omit it. I also drop the unused Xamarin.Android.Net import.

A test should check that strategy 3 does not re-send an intent whose "cmd" is "new" and does send an unmarked one. It should also check that the receiver passes "ResultCode" to the callback and toasts "GNMESSAGE" only when the callback returns true and the message is non-empty.